The string, CString, gcroot and CArray types are hard to follow. Each has two names: an opaque short one that some files use, such as std.co, ATL.bw, dk, dg, eo or cq, and a long alias that other files use. Some aliases are wrong. The array that holds gcroot handles to PointPairList is called an array of LineItem pointers. The handle type is a generic "handle" even though every accessor reads it as a PointPairList. Every file, including the tests, should use one descriptive name per type, and that name should match what the type actually holds.

Right now the dialog helpers in Module1 use alias names such as string_basic_string_char_std, CStringW_ATL, gcroot_handle and array_LineItem_p_ATL_CSimpleArray_std. A global-using file maps those to the short types std.co, ATL.bw, dk and dg. Other files skip the aliases and write the short names directly. Examples are the ZedGraph data-exchange code, which casts to Microsoft.VisualC.MFC.cq, and ContainerTests, which casts to df, dg, dh, eo, fp and dd. So one type can appear under two unrelated spellings, and a reader has to open the alias file to learn that both mean the same thing.

Worse, the aliases do not always describe the type. dg is aliased as an array of LineItem pointers. Yet elf hands back pointers into it as gcroot handles, and eki and ekj read those handles back as PointPairList. ebf allocates a GCHandle for a PointPairList into the same kind of slot. So dg is really a CArray of gcroot<PointPairList>. Calling the slot type gcroot_handle hides that, while its sibling already has a specific name, gcroot_LineItem. The stale name has also left an odd cast. The clearing code wraps the result of ekj in a cast to List<PointPair> before calling Clear, even though ekj already returns PointPairList.

Adding more aliases would keep the two-name problem. I want the types themselves to carry descriptive names. After that, every file, including this one, the ZedGraph dialog code and the tests, can use a single spelling, and the global-using file can shrink to its other job of letting the DC_WFS200C_AP_PC namespace call Module1 members unqualified. The new names follow what each type actually is: std.basic_string_char, ATL.CStringW, ATL.CSimpleStringW, gcroot_PointPairList, gcroot_LineItem, CArray_int, CArray_char_p, CArray_CRow_DB_WiFiSensor_p, CArray_gcroot_PointPairList and CWinFormsControl_ZedGraphControl. With ekj typed as taking gcroot_PointPairList*, the cast to List<PointPair> can go and Clear can be called on the PointPairList directly.

This has to be a rename only. All the pointer arithmetic stays the same: the +8 count word, the +4 data pointer, the nIndex * 4 stride and the 848 and 1004 offsets. The bounds checks that call AfxThrowInvalidArgException stay exactly as they are. The overload pairs ekg, ekh and ekl, each taking either a string pointer or an sbyte pointer, must stay distinct after the rename. That should hold, because only the struct type changes. hvo and hvp, which ekf forwards to, need their parameter types updated to the new CString names, or the calls will not bind. CArray_char_p was not in the alias list I am removing, so its old definition probably lives elsewhere and still needs a look.

Other files have to move together, since any leftover use of dk, dl, dg, df, eo, cq, std.co or ATL.bw will stop compiling. That includes the ZedGraph setup, which passes offsets 224 and 232 as point-list roots and 228 and 236 as line-item roots. It also includes the string construct, assign and destroy helpers, the serializers used by ContainerTests, and the ATL string helpers. The types in the remaining serializer entries, dh, fp and dd, become CArray_gcroot_LineItem, CArray_CRxTxFlags_p and CArray_CButtonEx_p, and their definitions need the same rename.

For tests, ContainerTests should reference the new CArray names and still pass unchanged. That shows the serializers read the same layout. A test that adds a gcroot_PointPairList through elg, reads it back with elf and eki, and clears it through the existing clear path would confirm that the now-typed handle still round-trips the same PointPairList object. Out-of-range indices should still reach AfxThrowInvalidArgException.